The serial port class in the HAL core is tied directly to the .NET SerialPort, so it cannot be exercised without a real device on a real COM port. We want to drive it from tests, or from an emulated device, by handing it any byte stream instead of hardware. Opening, closing, writing a command and reading the response should behave as they do today. Stale bytes the device sent earlier must still be dropped before each new command, so a response never picks up leftovers from a previous exchange.

Today the class holds a SerialPort in m_port. Open builds it from m_config.PortName and m_config.Baud (no parity, 8 data bits, one stop bit), opens it and calls DiscardInBuffer. IsOpen checks both that the field is set and that the port reports open. WriteCommand takes m_lock, discards the input buffer, writes the ASCII command and then m_config.WriteTerminator, and the read loop keeps setting ReadTimeout to the time left and reading into a MemoryStream until m_config.Test accepts the response. Everything touches SerialPort members directly, so there is no seam where a test can put a fake device.

The smallest seam is the stream itself. I plan to hold a Stream in m_channel and move construction into a protected virtual OpenChannel that by default builds the same SerialPort, opens it, discards its input and returns its BaseStream. A subclass can then return an in-memory or scripted stream. Wrapping SerialPort behind a custom interface would also work, but everything the class needs from the port after opening (Read, Write, ReadTimeout, Close) is already on Stream, so a new abstraction adds nothing. The contract I have to state in the doc comment is that the stream honours ReadTimeout, because both the read loop and buffer clearing rely on it.

The awkward part is DiscardInBuffer and DiscardOutBuffer, which exist only on SerialPort. I mean to rewrite ResetBuffers to drain input by reading: set ReadTimeout to 1 and read into a 256-byte buffer until Read returns 0 or throws TimeoutException, which ends the drain. This drops unread device output, which is what the method is for. There is no stream equivalent for discarding pending output, so that part goes away. The doc comment should say only that it drops unread input. WriteCommand then calls ResetBuffers first and reports ChannelError.PortNotOpen when it returns false, replacing its own IsOpen check and the inline discard.

Edge cases. IsOpen becomes just m_channel != null, since Stream has no open flag. Open and ClosePort must keep it accurate. If OpenChannel throws, the assignment never happens, so m_channel stays null and the catch no longer needs to reset it. ClosePort still nulls the field in its finally block. The drain only catches TimeoutException, so a stream that throws something else on read will make that exception escape from ResetBuffers, and in WriteCommand the call sits outside the try that covers the write. I need to decide how to handle that. Also, ResetBuffers takes and releases m_lock before WriteCommand takes it again, so the drain and the write are no longer one locked step. The default SerialPort path should not change in substance, because OpenChannel repeats the old open sequence exactly.

Other parts of the project move with this. One of the controller mode enums drops its Tester member and keeps Emulated, and anything still naming Tester needs to be updated. Other callers of ResetBuffers should be checked now that it no longer clears outgoing data.

A test should subclass the port, override OpenChannel with a fake stream that times out when empty, and pin down a few things. Bytes queued before a command do not show up in RawResponse. The bytes written are the ASCII command followed by the terminator. The read loop stops once Test accepts. WriteCommand on a closed port returns PortNotOpen. A throwing OpenChannel makes Open return false and leaves IsOpen false. ClosePort returns false when nothing is open.